The code that builds the sensor settings dialog is hard to read and review. The sensor mode list compares modes as raw numbers 1, 2 and 3 rather than by name. The operating-type names go through a needless cast to int. Labels and bindings carry leftover names like label8 and binding1 even though each is the only one in its block. Please tidy this so the intent is clear from the code. What the dialog shows and how it binds to the settings must not change. Similar leftovers nearby should get the same treatment.

Right now the ModeOfOperation branch loops over settings.SensorMode_Options and casts each SensorMode to int. It compares that number against 1, 2 and 3 and adds ShortRange, Narrow_FOV or Narrow_FOV_SR to SensorMode_cb. Any other value, 0 included, ends up listed as Normal. The items are SensorMode values, so the SelectedItem binding lines up with ModeOfOperation. The logic is fine. The trouble is that a reader has to know the enum's numbering to see which branch is which, and nothing ties the numbers to the members they stand for.

I'll name the loop variable mode and compare it straight to SensorMode.ShortRange, SensorMode.Narrow_FOV and SensorMode.Narrow_FOV_SR. This only keeps the old behaviour if those members hold 1, 2 and 3. The old code mapped each number to that member, which suggests they do, but I still need to check the enum definition before relying on it. I'll also reword the comment to name modes instead of numbers. It should still say that Normal and anything else go to the Normal entry, and that the items stay SensorMode values so the binding still matches.

I could have written a switch, or added the mode itself for every case. I'm keeping the if/else chain. Adding the mode directly would change what happens to undefined or unexpected values, which today fall through to Normal, and this work should change no behaviour. A switch would be just as correct, but the if/else form stays closest to what reviewers already know.

In the operating-type loop, the int cast before Enum.GetName does nothing useful. GetName takes the enum value itself and returns the same name as it does for the underlying integer, so I'll pass sensorType directly. That drops a local without changing the strings added to SensorComboBoxes. The comment that each channel starts at index 0, which BtnDone treats as inactive, still holds, because the order of the items doesn't change.

The rest is renaming. Every Sensor Mode, FSR and Sampling Rate panel builds its own label8, and each is the only label in its block, so label is enough. The same goes for binding1 in the StationaryTargetReject and AScan branches. In those branches the Source, Path, PropertyChanged trigger and TwoWay mode stay as they are, and so do the Checked and Unchecked handlers on aSCan_chkb. The sibling dialog has the same leftovers, so I'll clean those up too: the temp-variable-then-alias pattern, and PropertyPath(str, new object[0]), which means the same as PropertyPath(str) because the second argument is a params array. CreateCfg can return the initializer directly. MainWindow and the About dialog compute assembly attribute values they never use. I'll drop them, along with any using directives they leave behind, as long as nothing else in those files still needs them. Title is a constant string, so a plain assignment is enough.

For tests, the key thing to pin down is the ordered list of SensorMode_cb items for a mix of options: Normal, each of the three named modes, and ideally a value outside the defined members, which should show as Normal. Each operating-type combo should hold the same names in the same order as before, with index 0 selected first. Finally, checking the STR and AScan boxes, and editing a bound combo or text box, should still write through to settings as the user changes them.